The animation editor's tests do not cover backing out of File > Exit. Choosing Cancel on the exit confirmation should return the user to the animation editor without quitting. They also do not check that pressing End turns on scaling of children, so that dragging to resize the root bone scales its children too. Both behaviours need a regression test.

The tests drive a TestGame through frames, clicks and key presses. Right now nothing checks two paths in the animation editor. The first is opening the File menu, picking Exit, and cancelling the confirmation. The second is the End toggle, which should make a scale drag carry down to child parts. I am adding one test on the Skeleton fixture that walks through both. It asserts input_action is file_menu_mode after the File click, exit_verify after Exit, and animation_editor after Cancel. The click coordinates come from where these items appear to be drawn, so they need checking against the actual layout.

After Cancel the test presses End and asserts scale_children. It then does a right-button drag of 32 pixels, about one rect width, on the root near the screen centre. I expect pose[0], pose[1] and pose[2] all to reach a scale of (2, 1). Checking the children as well as the root pins down the propagation, not just the resize. Releasing with a plain frame at the end commits the drag.